The test driver's "key NAME" command and the touch it sends for "click" both release the input after only a single frame. A real player's tap lasts longer than that, so game scripts that check whether a key or touch is still down over a few frames may never see it. Simulated keys and touches should stay held for a realistic, consistent length before they are released.

Right now the "key" command calls Engine.KeyDown, advances one frame with Engine.Frame, calls KeyUp, and advances one more frame. The touch sent by Click does the same: TouchPhase.Began, one frame, then TouchPhase.Ended, one frame. A one-frame press is shorter than any human tap. Any script that polls input across several updates, or waits a few frames before acting on a held touch, probably never sees the press. The new gameplay tests depend on this driver and need presses that behave like real ones.

I'll add a single constant, Hold = 10, that gives the number of frames an input stays down. Both paths will use Engine.Frames(Hold) between press and release. Release is still followed by one Engine.Frame so that release handlers run before the command returns. One shared value keeps keys and touches consistent, and a later change only has to touch one place. Making the hold length a command argument is more than these callers need. A side effect is that each key or click command now advances nine extra frames, so timing-sensitive tests may shift. Tests should check that a key read over several frames registers, and that a clicked button still fires exactly once.